Exporting from the asset grid does nothing today. Choosing Export on a set of selected assets should open the export form, and saving it (for example in TSV format) should write a file that holds just the selected assets, one per row, not the whole library. With nothing selected, everything should be exported. This matters because users rely on export to hand off a chosen batch.

ExecExport in the asset grid code is empty, so AssetGridCommand.Export reaches a dead end and no form opens. The platform already offers an export entry point, DoExport taking an ExportType and an optional item list. I can call that with ExportType.Asset and pass the selection. An empty selection should mean "export all", which I express by passing null instead of an empty list. Passing an empty list would probably give an empty file, so I decide on the null case explicitly and note it in a comment. How the export form writes rows and columns still needs a look, so I don't reimplement anything there.

The test belongs with the other UI tests. It adds three assets (alps, beach, city) to App.CUR.Assets on the main thread and runs Export on the first two. It waits for "window shown: ExportForm", picks "TSV" in the format pop-up, queues a temp path in NSSavePanel.Answers and clicks ok. Then it reads the file and finds the BaseName column by header, not by a fixed index, so column order can change without breaking the test. It checks that the rows are exactly alps.jpg and beach.jpg, in that order, which proves city.jpg was left out. The finally block deletes the temp file and quits the program.